In the refresh code, the Telize result sits in a local variable named `tres`. Its siblings are named after their services (ipresult, freegeo, geobytes). The name is cryptic and doesn't match the "TELIZE" key it is stored under. Rename it so readers can tell which service it holds, with behaviour left unchanged.

The refresh block declares four per-service results on one line. Three have recognisable names: ipresult, freegeo and geobytes. The Telize one is `tres`, which reads like an abbreviation of "t result" and gives no hint of the service. It is used in two places: as an argument to joinILSResultsToOne and in the Result.Add("TELIZE", ...) call. I want the local to be called telize, matching the dictionary key and the getTelize call that produces it. Renaming only those two uses keeps the call order and argument positions exactly as they are.

This is a purely local rename, so nothing outside the method can depend on it, and no other file needs to change. I'm not touching the sequential-request behaviour or the dictionary replacement the comments describe. I'm also leaving the other variable names alone, since ipresult is a little inconsistent but still clear. No new test is needed beyond the existing behaviour staying identical: the same four keys plus the joined result in the same order.